The part-collection checks compare `partData.neededItem` against `ItemPrototypeId.None`. That constant does not match the inventory item id type that `neededItem` and the inventory use. The "no item required" check should use the same empty value as the rest of the machine-part code, so the project builds and behaves consistently.

In CollectablePart, both the can-interact check and the blocking-reason message skip the inventory test when `partData.neededItem` equals `ItemPrototypeId.None`. Elsewhere the needed item is handled as an `InventoryItemPrototypeId`, and that enum defines `None = 0` as its empty value. Sibling code refers to the empty value inconsistently: `ItemPrototypeId.None` here and in AccessServerRemovablePart, `InventoryItemPrototypeId.Null` in SourceRemovablePart, UpgradeAddPart and StackOutputSlot, and `.NONE` in the upgrade UI. Those other spellings probably don't exist on the enum, so the comparisons either fail to compile or compare across the wrong type.

I'll switch both comparisons in this file to `InventoryItemPrototypeId.None` and leave the `getCount(...) == 0` logic as it is. I'll make the same fix in the sibling parts and UI files rather than adding aliases to the enum. A test should pin down that a part with no needed item is collectable regardless of inventory. It should also check that a part with a needed item blocks collection and returns "Need 1x ..." when the count is zero.